Plugin tabs cannot say what they are called in the row menu or which kind of target they handle (#tag, URL, @user). The host therefore cannot list them. Plugins should declare both, so the host can find them in its plugin folder at startup and show each one under the right row-menu entry. The POST contract is also unclear and needs stating.

The abstract tab base class has a public `stype` field that defaults to `IWNTwitType.Tab`. Its abstract methods are `OpenAction`, `NotSyncWebDataReturns`, `PostClickAction` and `EndPostAction`. Nothing on the class tells the host a menu label or which `SupportType` a plugin wants. A loader scanning DLLs would have to guess, or rely on plugin-set fields after construction. I add two abstract read-only properties, `MenuName` and `Support`. Making them abstract means every plugin must answer, and the host can create an instance, read both, and dispose it without adding it as a tab. `Support` is a `SupportType`, so a plugin could probably return a combination of kinds. The loader's per-kind flag check needs a look with that in mind.

The `PostClickAction` summary says it returns a URI. The host actually posts the returned text as the status, and an empty string means nothing is posted. I correct the comment to say that.

Existing plugins must now implement both properties. The example hashtag plugin does, returning its label and `SupportType.Hash`. A test should check that the loader records the plugin's full type name and `Hash` kind. It should also check that only the hash menu flag is set and that the menu entry opens the tab with the tag.